The connection, migration and recovery code in the game session wrapper is hard to read. The callback argument for a play request is called `success`, even though it holds any response, including failures and retries. The recovery coroutine's options are called `migrateInfo`. Other parameters have one-letter or misleading names. A magic 5000 timeout sits inline, and there are redundant casts and string interpolation. I want the code easier to follow and review, with exactly the same behaviour for migration, recovery, retries and session teardown. Nothing should change at runtime.

The wrapper sends a play request in two places: once when migrating to a new server and once when recovering a lost session. Both handlers take the reply in a lambda parameter named `success`. They then branch on `success.Status == "OK"`, on `success.Retry`, and pass `success.Message` to `YieldError`. This reads as if a failure came from a success object. The warning log even prints "response success was: " + success. The value is the whole response, so I'll call it `response` in both handlers. The log text stays as it is, so anything that greps the logs sees no change.

`RecoverConnecter` takes a `RecoverOptions` but names it `migrateInfo`. That copies the migration coroutine and hides the fact that this path is recovery. I'll rename it `recoverOptions` everywhere it appears: the `PlayGameParams` fields (QueueName, RoomId, Protocol), the log line, the `ControllerKey` passed to `HandlePlayResponse`, and the recursive `StartCoroutine(RecoverConnecter(...))` retry call. If that recursive call is missed, the code fails to compile, so the compiler catches it. For the same reason `waitAndCall(float d, ...)` becomes `delay`. `onClientSessionWillDestroy(Session client)` becomes `session`, because the cast `((NetworkClientSession)client)` reads wrongly next to the `clientSession` field. These are all private or parameter-local names, so no other file is affected.

In `HandlePlayResponse`, the 5000 fallback for `lastDisconnectTimeoutOption` is a bare literal. I'd rather point it at `NetworkOptions.DefaultDisconnectTimeout` so the default lives in one place. I need to check that this member exists on `NetworkOptions` and equals 5000. If it doesn't, the build breaks or the meaning quietly changes. As the comment says, the branch is unreachable anyway, because it sits in the else of a check that already calls `YieldError` when `NetworkOptions` is null. I'll keep the ternary rather than drop it, as a defensive guard. The comment and the `RecoverConnecter` doc still say "5000", which only holds if the constant has that value. That is one more reason to check it.

In `RecoverConnecter`, the `(float)` casts on `lastDisconnectTimeoutOption / 1000f` do nothing. Dividing by a float literal already promotes an integer operand, so the comparison against `applicationLostFocusTime` and the extra delay give the same values. `YieldError($"Connection error!")` has no placeholders, so a plain string is equivalent. `Create()` can return `go.AddComponent<GameSessionWrapper>()` directly instead of through a temporary.

I'll leave alone the mixed tab and space indentation, the `else` placement, and the retry limits of 30 s for migration and 12 s for recovery. Reformatting or retuning those would mix a behaviour review into what should be a pure rename. The `IsMigrating` early-return guard stays exactly as it is, because late responses after a cancel must still do nothing.

A test here mainly has to show that behaviour is unchanged. The project should compile. A recovery with a simulated retry response should re-invoke the coroutine with the same queue, room, protocol and controller key. An OK response should still destroy the old session and call `HandlePlayResponse` one frame later with the recover flag set. A response arriving after `IsMigrating` is cleared should still be ignored. When the focus-loss window applies, the recovery delay should still include `lastDisconnectTimeoutOption / 1000` seconds.